Every page test class carries its own copy of the same fixture. Each builds a host form with a dock panel, loads the shipped data file in English, opens a module the way the module tree does, finds controls by name, calls private handlers and saves then reloads the data. The copies have already drifted: one resets the language on dispose and another does not, and only one can deal with message boxes. A page that opens a modal window can also stall a run. I want the page tests to share one fixture so they all set up and clean up the same way.

Right now the zone, key, menu, GPS, VFO and APRS page tests each build their own `Form` and a `DockPanel` with the VS2015 light theme. If no module service exists yet, they create a `DefaultModuleService`. They then switch the language to "en", load Default.dat from the Data folder under the base directory, and show the form. `Open<T>` gets the module by name, shows it in the dock, pumps events and wraps its `ModulePanel` in a private `PageAccess`. That wrapper finds a control by name with `Controls.Find(name, true).Single()` and calls a private handler through reflection with a null sender and `EventArgs.Empty`. `Saved()` collects every module's values and builds a `DataLayout` from the written data. The base-settings and part 3 classes repeat nearly all of this, and in slightly different shapes.

The shared parts are what I want to move into one abstract base, because the copies already disagree. The base-settings class sets the language back to "en" in its `Dispose`, and this class does not. This class hands out a `PageAccess`, while part 3 hands out a plain `Control` and the base-settings class uses a static `Find` on a control. Only the base-settings class has `AnswerBoxes`, which closes modal boxes on a timer. The base will own the host, the dock, loading the file, and a timer that answers modal windows from a queue. While no answer is queued, that timer closes any modal window left open. It does this at once while AnswerBoxes is on. Otherwise it closes the window after about 5 s (100 ticks of 50 ms) and records its type name so the test fails. With that in place, a stray dialog no longer blocks the run until a person closes it.

For the helpers I am settling on the plain-control shape: `Open<T>(name, out page)` returns the module, `Get<T>(control, name)` finds a control, and `Call(control, handler, sender, args)` invokes a handler. That is what part 3 already uses, so I drop the `PageAccess` wrapper rather than lift it into the base. Keeping it would mean every other class learns a wrapper it does not need. Because the sender and arguments are now explicit, the three zone-page calls (add all, remove all, create) pass `null` and `EventArgs.Empty`, which is exactly what the wrapper passed before.

This class then shrinks to its tests. The `System.IO`, `System.Reflection`, interfaces and docking usings go, since nothing here uses them any more. The base loads its file through `DataFileTests.ShippedFile`. That should be the same Default.dat the inline `Path.Combine` pointed at, but I need to check it. Copying the file to a temp path is only for classes that save, and this one passes no copy flag, so it keeps working on the shipped file as before.

One edge case is the labels test, which switches to "zh-cn" and back. This class never reset the language on dispose, but the base constructor sets "en" for every test, so a failure halfway through still leaves the next test in English. Another is the zone handlers. They probably open no dialog, but if one does, the base now fails the test after a while instead of hanging.

The assertions stay exactly as they are. What the tests have to pin down is that every page still opens, finds the same named controls and saves the same values through the shared fixture. The labels test should still see every label change between English and Chinese. The base-settings and part 3 classes move onto the same base, and I will run all three together, because they share `App.Instance`.